One test starts the main window on a UI thread, cancels the startup warning, and checks that the serial port stays closed. It is brittle and can hold the test run for up to 30 seconds. It should leave the suite, while the menu checks in the same test keep running unchanged.

After the menu assertions (menuConfig, menuHelp, no menuRestore), the test goes on to a second scenario. It creates an InverterBus with "2,111111,2,i" and writes its port to the registry under Settings / COM.PortName. It then starts an STA thread that runs frmMain with a Dialogs helper answering Cancel. On Load, it reads the private serialPort1 field by reflection. Finally it joins for 30000 ms and asserts the port was not open. This ties the test to a private field name and writes a registry value that outlives the test. It also relies on the form closing itself, otherwise the thread only times out. Timing and ordering make it fragile.

I will drop that whole block rather than make the port state visible through the form. That would mean changing product code just to suit a test. With the block gone, System.IO.Ports, System.Reflection and System.Threading are no longer used, so those usings go. System.Linq, System.Windows.Forms and Xunit stay. I still need to check whether InverterBus and Dialogs are used by other tests, and confirm that the menu assertions pass on their own.